The CSV logger builds its file path and each row's timestamp with redundant string conversions and cramped concatenation. The expressions are harder to read than they need to be. Tidy them so the logger is easier to maintain, without changing the file names or the row contents it produces.

The logger builds filePath by formatting DateTime.Now with "yy-MM-dd-hh-mm-ss". It then calls ToString() again on the result, which is already a string. The row writer does the same with "HH:mm:ss". It wraps that in extra parentheses and runs the arguments together without spacing. The extra ToString() on a string returns the same string, so dropping it and the parentheses changes nothing at runtime. It only makes the expressions read plainly. This fits the other small cleanups going on nearby, such as a parameter rename and a corrected region label.

I am keeping this purely cosmetic on purpose. The comments already flag real issues: the per-second filename collision that deletes an earlier file, the 12-hour "hh" ambiguity, and one file open per row. Fixing those would change behaviour and deserves its own change, so the format strings stay as they are. Any existing check should find the same path pattern and the same "time,line" rows as before.